The nested value classes in ServerSSLCert_4_0_0 (ReqInfo, CertInfo and Info) keep their per-element JSON mapping delegates under numbered names such as mapEncode_15 or mapEncode_18. Those names say nothing about which field they serve, so anyone reading an Encode method has to scroll up and match numbers by hand. Sibling classes elsewhere in the project are to move to names that describe the mapped field. These classes should do the same, so the encoding code reads clearly and stays consistent. The JSON they produce must not change.

Each of the three nested classes declares static Func fields that turn one element of a list into a LightJson.JsonValue, and some declare the reverse. ReqInfo and CertInfo each have a string-to-JsonValue encoder and a JsonValue-to-string decoder for their names list. Info has two CertInfo encoders, one for pendingCertChainInfos and one for activeCertChainInfos. Encode uses them through names.Select(...) or the chain-list Select(...) calls inside the JsonObject initializer. The behaviour is fine. The trouble is that the fields are called mapEncode_15, mapDecode_15, mapEncode_16, mapDecode_16, mapEncode_17 and mapEncode_18. The suffixes have no meaning in this file, and the two Info encoders can only be told apart by checking which Select call uses which number.

The fix is a pure rename to names that describe the field. In ReqInfo and CertInfo the delegates serve the names list, so they become mapEncodeName and mapDecodeName. Both classes can use the same names because each field is a static member of its own nested class. There is no clash, and the matching names make the parallel visible. In Info, the encoders become mapEncodePendingCertChainInfo and mapEncodeActiveCertChainInfo, and the two Select calls in Info.Encode switch to them. This matches what is planned for other classes of the project, where generated delegate names such as _dummy_vmedia_unnamed_81 and _tmp_aai are to become names like encodeVmedia, decodeVmedia, encodeRuleIn and encodeRuleOut.

The two Info encoders have identical bodies, and each just calls Encode on the CertInfo. I could fold them into one field, or drop the fields and pass a lambda inline. I am keeping one named field per list instead. That keeps the structure every other class uses, keeps the rename purely mechanical, and leaves room for the two lists to diverge later without reshaping anything. Merging them is a separate cleanup and would blur what this change is about.

The risk lies in references I do not touch. The encoders' only uses are in the Encode methods, and I update those. The mapDecode fields in ReqInfo and CertInfo get new names, but I still need to check whether the Decode methods or anything else in the file refer to mapDecode_15 or mapDecode_16. If they do, those call sites have to change too or the file will not compile. The fields are static and private by default, so nothing outside their class can reach them, and the rename should not spread past this file. Still, I will search for each old name across the project before finishing.

Nothing about the output changes. The JSON keys stay "names", "pendingCertChainInfos" and "activeCertChainInfos". The lambda bodies stay the same: a cast for strings and a call to Encode for CertInfo. Other members of the Encode initializers, such as "subject", "issuer", "keyInfo" and "maxSignDays", keep their current expressions. Empty lists still encode to empty JSON arrays, because Select over an empty sequence yields nothing, whatever the delegate is called.

A build is the main check, since any missed reference to an old name fails to compile. Beyond that, a test should encode a ReqInfo and a CertInfo with several names, and an Info with distinct pending and active chain entries. It should confirm that each array has the right elements in order, and that the pending and active lists do not get swapped. If decoding goes through the renamed decoders, a round trip through Decode should also give back equal name lists.